Melee combat against a mission's criminals has no scene tests yet, and the test world builder cannot set one up. It can build the player rig but not the in-game canvas, the mission interface parts and sounds that missions look up by name, a criminal enemy that attacks can actually hit, or a thug mission inside a mission zone the player can walk into. I want test helpers for building that scene, so that tests can cover attacks, super strength, blocking and the mission's criminal count. Those tests should run the real mission and combat scripts rather than stubs.

Today the World helpers build the menu and a Player_Rig. PlayerHealth gets Game_Data_Save found by name, and then the rig's components are passed through Wire. Nothing builds the canvas, the mission zone, or an enemy. A melee test has to start a real ThugManager mission, with criminals spawned by EntitySpawner, and then hit them through MeleeMechanic's attack ray. So the missing pieces are scene objects, not game logic.

PlayerHealth refers to an InGame_Canvas object that will only exist once the canvas is built. The canvas in turn needs the rig's Player and Ground_Detector. I will build the rig first and tell Wire that "InGame_Canvas" is allowed to stay unset on PlayerHealth for now. The extra names Wire takes are probably fields it should skip, and I should check that is how they behave. The canvas builder then fills PlayerHealth's field itself. AbilityDisplay also holds a Timer_Canvas and a Dialog_Canvas_1. I will give them their real TimerUI and RandomDialog scripts, wire them, and start them inactive, since the game shows them only when needed.

Missions look objects up by name. I will add a builder that creates Mission_Message_UI with its Mission_Text, the Respect_Bar_UI and Perfect_UI animations, SpiderCoins_Add_UI, an Objective_Manager, Ambient_Music, and the two hospital targets. The zone builder finds Ambient_Music and InGame_Canvas by name as well, so the order matters. The mission UI and the canvas have to exist before the zone is made.

For the enemy, the attack ray and web projectile look for something tagged EnemyDamageDetect. I will give the criminal prefab a child with that tag, a BoxCollider centred one unit up and sized 1 by 2 by 1 so a chest-height ray meets it, and an EnemyDamageDetection that points back to the criminal. The thug mission prefab holds one EntitySpawner per position passed in. Each spawner has Max_Entity_Type 1 and that single criminal type. I set Criminal_Amount to the number of spawns so the mission ends exactly when all of them are dead. Passing positions in lets a test put one criminal in reach and another far away, so the mission keeps running after the first one falls.

MissionSystem picks from Missions and Boss_Missions by index. Rather than pinning down which index gets chosen, I fill all 12 regular slots and 11 boss slots with the same prefab, so any choice starts the thug mission. The activator and the zone point at each other. To reach the spawned criminals, I will walk the direct children of Mission_Clone and keep those that have a CriminalAI. That assumes spawners parent their entities to the mission clone, which still needs a look. If they parent elsewhere, the lookup must follow them. Using Host.Prefab for the criminal and the mission should keep the templates out of the scene, so only clones run.

The tests should check several things. One attack should take a criminal from full health to 90, or to 75 with Super_Power_3_Owned set. A raised guard should absorb the whole hit and leave Enemy_Hit false. Ten hits should kill the criminal, put its Animator in "Dead", and drop Criminal_Amount to 1, and the count should stay at 1 over later frames. MeleeMechanic's Target_Enemy_to_Damage should be the criminal's damage-detect child. Blocking with Q and the defend warning will also use this scene.